When credentials are piped into the Get-Drive cmdlet (GetDriveCmd), each new input record writes the drives from earlier records again along with its own, so output holds duplicates. Each record's output should contain only the drives found for that record's credentials.

GetDriveCmd keeps driveList as a field initialised once when the cmdlet is created. ProcessRecord loops over Credentials and collects drives. The field's own comment says the list accumulates across ProcessRecord calls, so each later call writes the earlier drives again. With pipeline input, PowerShell calls ProcessRecord once per piped object, so output grows with duplicates. I'll reset driveList to a fresh list at the top of ProcessRecord, before the try block, and update the field comment to say it holds only the current call's drives. I prefer this to clearing at the end of the call, because the reset then still happens when an earlier call ends with an exception.

Other code may read driveList after ProcessRecord, for example in EndProcessing, and would then see only the last record's drives. That still needs a look. A test should pipe two credential objects and check that each drive is written once, and that a single record gives the same output as before.